Other parts of the system refer to the combined "all settings" value of this Teams alert flags enum as ALL, in upper case. The enum only exposes All, so those references do not resolve. Make the upper-case name available with exactly the same meaning as All.

The flags enum in MivaVex.SecurityManager.Base.Enums.Alerts defines All as the bitwise OR of every individual setting, from PrivacyChanged through MembersEditTheirMessage. Other code probably binds to or parses the name ALL. Enum names in C# are case-sensitive, and a case-sensitive Enum.Parse or an exact-name mapping would miss All. I add ALL as a second name assigned to All. That keeps one source of truth: if a flag is added to All later, ALL follows it automatically. Renaming All instead would break existing callers of that name. A short comment explains why the alias exists.

One edge case matters. ALL and All share a numeric value, so ToString() on that value can return either name. I need to check whether anything formats or serializes this value by name. A test should assert that ALL == All and that parsing "ALL" gives the full mask. I also need to review whichever consumers use the upper-case name.